The update-check method in UpdatesForm uses unclear local names. The parameter `select` does not say that it holds the check mode ("manual" or otherwise), and `intVersion` actually holds the difference between the server's version and the running version. Rename both so the update logic reads correctly, with no change in behaviour.

CheckForUpdates takes a string parameter named `select`. Its only use is the comparison with "manual", which decides whether to show "You're using the latest version..." when no update is found. Inside the line-parsing loop, the method converts strFileVersion and strVersion to integers and subtracts one from the other. It stores the result in `intVersion`, and a result of at least 1 opens a new UpdatesForm. The name `intVersion` suggests a version number, not a difference, which makes the `>= 1` test look like a check on the version itself. I'm renaming the parameter to `checkMode` and the local to `versionDifference`. This belongs to a wider naming cleanup across the project that fixes names like `NetworkaDbPath`, `tags` and `carousel` in the same way.

A parameter rename in C# does not break positional callers. Any caller that passes the argument by name as `select:` would break, so I need to search for named-argument uses before I rename. The string literal "manual" and the comparison stay exactly as they are, so callers that pass "manual" behave the same. No test needs new assertions. Building the project and doing a quick manual update check in both modes is enough to confirm nothing changed.